Several shared enums that the payments API class relies on now use different member names, so this file no longer builds. The query-placed promotions address, the cancel-transaction status reason, and the social-network credential type sent with offer analytics all still use the old names. The file needs to compile against the current shared model. Each request must keep sending the same placement, HTTP method, status reason id and sn_type value to the server as before. Payment cancellation and offer reporting must not quietly change what they send.

This class builds its RPC addresses and request payloads from shared enums. PromotionsRpc is built with RequestPlacement.QueryString and HttpMethod.Get. The cancel-transaction call sends statusReasonId as the byte value of TransactionStatusReason.CanceledByUser. The offer analytics payload picks CredentialType.SocialNetwork when the login mode is LoginMode.SocialNetwork. The shared model now names these members differently: Query, GET, Canceled and Facebook. Other API classes are already moving their RequestPlacement.QueryString uses to Query, so this is a wide rename and not a local fix. Here I only need to point the call sites at the new names.

For the status reason I plan to add a short using alias for TransactionStatusReason and refer to Status.Canceled through it. That keeps the dictionary entry readable. The other option is to write out the full type name at the one call site, which I find noisier. The alias name must not clash with anything already imported in the file, and that still needs a look. The RpcAddress and CredentialType changes are plain one-for-one substitutions. The LoginMode.SocialNetwork check stays as it is, since only the CredentialType side is renamed.

The main risk is on the wire. statusReasonId is sent as a number cast to byte, and sn_type is probably serialized as the enum's value. So Canceled must carry the same underlying value CanceledByUser had, and Facebook the same value SocialNetwork had. Otherwise the server would see a different reason or network type with no compile error to warn anyone. I want to check both enum definitions and not assume this. A test should pin the exact statusReasonId string sent on cancel and the sn_type emitted for social-network and non-social logins. It should also confirm that the promotions request still goes out as a GET with its payload in the query string.